In the gem filter popup, the method that builds one row of gems stores the row's starting index in a one-letter variable, `b`. That name says nothing about what it holds. The variable should say clearly that it is the index of the row's first gem, so the indexing is easier to read and maintain. The row's behaviour must not change.

Right now the method multiplies `row` by `CELLS_PER_ROW` and keeps the result in `b`. It then passes `setItems` the gem at `b`, plus the gems at `b + 1` through `b + 3`, each guarded by a check against `gems.Count` that gives null when the index runs past the end. Someone reading `b` has to work out that it is the index of the row's first cell. I'm renaming it to `first` so the offsets read as "first, first+1, and so on". The arithmetic and the bounds checks stay exactly as they are.

This is a rename inside one method, so nothing else needs to change. The hardcoded `+ 1` to `+ 3` offsets, which assume four cells per row, are left alone. So is the unguarded access to `gems[first]`. Changing either would change behaviour, which a rename should not do. No new test is needed. Existing coverage should still show a partial last row being padded with nulls.